The blog category DAL filters categories by status using the nested enum Status.Blogs.Category, with values Display, Hide and Delete. Other code is moving to flat per-entity status enums under Dallenex.Site.Info.Status, such as Status.Category, and the tests already use those. Until the three category list queries (shown, hidden and deleted) use that same enum, the data layer and the rest of the code disagree on what each status means. The goal is that every category listing filters on the shared status values and still returns the same three groups.

Each of the three category list methods builds the same query. It joins Category to Status and filters on [Category].[Status] = {0}. It then fills the placeholder by casting a member of Dallenex.Site.Info.Status.Blogs.Category to int: Display for the visible list, Hide for the hidden list and Delete for the deleted list. The ally, banner and news DAL code is being switched from the nested enums such as Status.Allies.Ally and Status.General.News to flat ones such as Status.Ally, Status.News and Status.User. The new tests already create categories with Status.Category.Normal. If the category queries keep the old enum, the rows the tests insert may not match the numbers the DAL filters on.

I keep the query text exactly as it is and change only the enum each filter is cast from. Display becomes Status.Category.Normal, Hide becomes Status.Category.Hide, and Delete becomes Status.Category.Delete. The new enum has no member called Display, so the visible list maps to Normal. I could keep the old enum and translate its values, but that would leave two numbering schemes in use, which is the mismatch I want to remove.

The integer behind each member matters because it goes straight into the SQL. I still need to check that the Status table rows and the existing category data use the new values. The BLL and any pages that refer to Status.Blogs.Category probably need the same change. A test should add a category with each status and confirm that each list returns only its own categories.